The pause-menu test drives the options screen's music volume change by calling methods directly. So it never checks that a player can actually reach and press those controls. The test should do it through real clicks on the pause button, the options button and the music-down stepper, so that miswired buttons get caught.

Right now the test opens the pause menu with "call Top.ShowPauseMenu", moves to the options screen with "call PauseMenu.OptionsScreen", and lowers the music with "call UIAudioControl.MusicDown". That proves the methods work. It does not prove that the pause button, the options button or a music stepper button is wired to them. The scene setup now gives the audio control real child buttons, such as "Music Down", each hooked to its handler. So the test can click "kittyPauseButton", then "Options Button", then "Music Down". I assume the "Options Button" child on the pause screen is already set up elsewhere, and I still need to confirm that.

The assertions don't change. The MusicBus volume and the "MusicVolume" preference should both drop by 0.1 from the starting value, checked to 3 places. One edge case is that "click" has to resolve the name to exactly one object. I'll check that no other "Options Button" or "Music Down" can be found from the current screen.